The client tests never open the main game window, so nobody notices if the window fails to read back saved user settings, fails to store a settings change, or loses the diagnostic mouse readout. I want a test that signs a seated player in and opens the game window on their table. It should confirm that a stored FPS flag and background style appear in the settings panel, that diagnostic mode puts the mouse position in the title, and that a setting changed in the panel is still stored when settings are loaded again.

The existing client tests each run a scenario in a separate mono process through EntryDomain.Run. They resolve forms from the Factory set up by TestServices and return a short string that the xUnit side compares. Sign-in, registration and meld handling are covered this way. The game form, fui, is not, and TestServices does not yet register fui or the LogBuffer it probably depends on. So the first step is to add fui as transient and LogBuffer as a singleton there.

The new test starts on the outer side, in process. I seat four players, build a ConfigProvider against the server and set FPSVisible to true and BackgroundStyle to "Cloth Blue" in the HandAndFootUserSettings section, then flush. The child process then signs in as that user and fills in DemiGod with the user id, the display name "Ada" and DiagnosticMode on. It hydrates its own ConfigProvider with the JWT. Ordering matters here. Once a form exists it installs a UI synchronisation context, and blocking on awaits after that could deadlock. So I fetch the table before creating the window, then set mytable and SeatAssignments.

Inside ShowDialog I poll until the MyCanvas child exists and checkBox_fps is checked, because that shows settings were applied. I record the background combo text. Mouse-move and settings-close handlers are private, so I invoke canvas_MouseMove and button_close_settings_Click by reflection rather than expose them. I match the title against "X:digits Y:digits" at the end rather than exact coordinates, since scaling may alter them. Then I uncheck checkBox_math_helper and invoke the close handler twice. The second call covers the gear toggling, so a double close still leaves the saved value in place. After the dialog ends I flush, load a fresh ConfigProvider and read MathHelper with a default of true. That way only a real save produces False.

Opening a real window in a child process raises two risks. First, the client builds paths with backslashes, and ./start runs it with MONO_IOMAP=all. EntryDomain should set the same variable, or resource loading may fail under the test only. Second, a window that never closes would hang the whole run on ReadToEnd and WaitForExit. I read stdout asynchronously, wait at most 120000 ms, and kill the child on timeout. The result then begins with "timed out: " plus whatever was output, which makes the failing assertion readable.

The test should pin down the exact string "fps True Cloth Blue, readout, MathHelper False". That covers settings read back into the panel, the diagnostic title readout, and the change being persisted on close, while staying robust to coordinate details.